The main burner form is very hard to follow because its member names say nothing about what they hold or do. The five native handles are called handleOne to handleFive. The eighteen VideoEditor and DvdHelper callback fields have names like burnSession, drivePoller, primaryToolItem and menuStateOne. The menu handlers call ProcessQueueAsync and ProcessOutputAsync, which are not asynchronous and do not process a queue. I want each of these names to say which conversion or authoring step it belongs to, and what the start and stop actions do. Behaviour must not change at all. The aim is to make the burn flow reviewable and to stop callbacks being wired to the wrong step.

Right now the FormMain constructor assigns eighteen handler methods to delegate fields, such as PostBurnProgress, PostVerifyReset and PostErrorText. Those fields are declared in another part of the partial class with the types VideoEditor.ProgressCallback, StatusCallback and MessageCallback, and DvdHelper.ProgressCallback, CompleteCallback and MessageCallback. Their names hide which step each one serves. Take the Blu-ray wrapper: it hands scanChecker to SetMakeBdProgressCallback and quaternaryToolItem to SetMakeBdCompleteCallback. The VCD path stores its native handle in handleOne and passes burnSession and discOptions to ConvertToVcdAsync. None of this is wrong, but checking the mapping means cross-referencing every call site.

The cause is purely naming, so I am renaming and leaving the logic alone. I derive each new name from the setter or call that consumes the field. Whatever goes to SetMPlexProgressCallback becomes mplexProgressCallback. The pair passed to ConvertToVcdAsync and ConvertToSvcdAsync becomes convertProgressCallback and convertStatusCallback. The VideoEditor message callback becomes editorMessageCallback. The handles become vcdConverter and svcdConverter, since BurnCdFromVideosAsync stores them in the VCD and SVCD branches. The remaining three become dvdSplitter, bd1080pSplitter and bd4kSplitter, which I still need to confirm against where they are assigned. I could have renamed the Post* handler methods too, but the constructor's pairing of fields to handlers is exactly what I want to keep identical. So in this pass I leave those method names alone and only change the left-hand sides.

ProcessQueueAsync is a void method that checks blocking issues, opens the log and starts the job. StartBurnJob describes that better. ProcessOutputAsync becomes StopBurnJob, and before committing to that name I should re-read its body to make sure it really stops the running job. The helpers in the other partial files get descriptive names as well. For example, DispatchByModeAsync becomes DispatchVcdByModeAsync and RunPhase06Async becomes BurnVcdFromImageAsync, with the comments that mention them updated to match.

The delegate fields probably exist so the delegates stay alive while native code holds them, so they must remain instance fields and keep their types. Every reference has to move together across the partial files: the declarations, the constructor, StartBurnJob, the VCD, SVCD, DVD and Blu-ray phase methods, and the places that reset callbacks to null. Otherwise the build breaks. I also need to keep the constructor's order and pairings exactly as they are, so that, for instance, makeBdProgressCallback is still PostFinalizeProgress.

A test should check that each DvdHelper and VideoEditor setter still receives the same handler it did before. For example, the MakeBd setters get the MakeBd fields, and they are reset to null after MakeBd4kFolderAsync completes. It should also check that both menu entry points, the Burn and Preview items, still reach the start and stop actions respectively.